A counter created from the app doesn't show up under the Counters submenu until the app is restarted, so it can't be toggled or reach its own menu from there like loaded counters can. Also, when the very first counter is created from the empty startup state, it is saved as hidden, so on the next start it doesn't appear. A newly created counter should be listed and checked under Counters right away, with its own menu as the submenu, and the first counter should be saved as visible.

Right now the Counters submenu entries are only built in the loop that loads counter files. That loop builds a checkable ToolStripMenuItem captioned with the counter's text (with "\n" turned into spaces). It tags the item with the control, wires cnt_Click, uses cntd.rcMenu as the drop-down, and inserts it at index 2 so "Show All" and its separator stay at the head. The creation path does none of this. It brings the counter to the front, calls ReInit and Save, resets Saved to true, and only then shows the window if it was hidden.

That ordering is the second bug. If the form isn't visible yet, the new control probably reports Visible as false because its parent isn't shown. Save writes the counter's visibility, so the first counter goes to disk hidden. I'll move the show-and-AutoSizeWindow block ahead of Save. Then Save sees the real visibility, and the menu item's Checked state, which is read from cntd.Visible, comes out right too.

For the menu, I'll pull the item-building code out of the load loop into a small helper, AddCounterItem, and call it from both places rather than copying it. In the creation path I'll call it after Save and the Saved reset, so it sees the final state and visibility. Index 2 means a new counter lands at the top of the counter list, just under "Show All". That is consistent with the load loop, where each item ends up above the previous one. The helper's comment about index 2 stays with it, and the comment about reverse order stays in the loop.

Tests should check two things. After creating a counter, the form's context menu holds exactly one item tagged with that counter, and it is checked. When the first counter is created from empty startup, reloading its file gives a control whose Visible is true, not just a file that exists.